When a call times out, for example when an expired session comes back as a timeout under Mono, `EjecutarSQL` and `AS_ApplyUpdates` reconnect and silently send the same statement or delta again. The server may already have run it, so a DELETE or an update can be applied twice. Instead, these calls should fail with the usual COMException carrying the inactivity message, the way `AS_GetProviderNames` already does. Two related problems also need fixing. Transport failures during sign-in should be reported as failures. Channels replaced on reconnect should not be left open.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `TimeoutException` and call `InicializaServer()`. They then repeat the exact call on the new `com` channel and return its result as if nothing happened. A timeout tells me nothing about whether the server received and applied the request. For a non-idempotent statement or delta, that retry risks running it twice. The fix is to keep the reconnect, so the object stays usable, and then throw a `COMException` built from the exception type name and `Message`. `Message` probably holds the inactivity text that callers already look for. In `AS_ApplyUpdates` I follow the existing concatenation style with no separator, and in `EjecutarSQL` I use the two-space separator. I considered retrying only some statements, but telling reads from writes at this layer is guesswork, so never resending is the only reliable rule.

The sign-in path has its own problem. It catches `CommunicationException` and `TimeoutException` and returns 0 with the text in `p_txtError`. That way it avoids throwing and keeps `InicializaServer` from recursing into another reconnect. But 0 is probably the success code, so a transport failure looks like a successful sign-in. I keep the non-throwing design and return 1 instead. `p_data_out` stays 0 and `p_txtError` stays the exception message. Callers that check the return value still need a look, to confirm they treat 1 as failure.

`Set_Appserver` builds a new channel from `ServiceWrapper<IKNmMotcoWCF>` on every call and simply overwrites `com`. Each reconnect probably goes through it, so every reconnect leaks the old channel. Before replacing it, I abort the current one through `IClientChannel` when `com` is not null. I use abort rather than close because the old channel may already be faulted after a timeout, and a graceful close could itself throw or block. The field's doc comment and the comment in `Set_Appserver` have to be updated to match.

The test for expired sessions should cover all three entry points on separate connections: `AS_GetProviderNames`, `EjecutarSQL` with a DELETE, and `AS_ApplyUpdates` with a small delta. After the session has been allowed to expire, each one must throw a `COMException` whose message contains "El tiempo de inactividad ha sido superado". That pins down that the statement and the delta are not quietly re-sent and returned as success.